Once a player makes enough moves in a game, the full-screen ad launcher logs that it is requesting an interstitial and resets the move counter, but no interstitial is ever requested. The ad should actually be requested at that point, so that it can show.

In FullAdLauncher, once the move threshold is met, the code gets GoogleMobileAdsDemoScript from Camera.main. It then logs "Request Interstitial Start..." and "Request Interstitial Ends", sets isDisplayingPopup, and sets NumberOfMovesOnGamePlay to 0. Nothing between the two log lines uses the ads reference, so the request is silently skipped while the counter still resets. The fix is to call ads.RequestInterstitial() between the logs. That keeps the existing flow and the place where the counter is reset. It also reuses the component lookup that is already there instead of adding a second path to the ad script.

The test should pin down the timing exactly. After OpenGame, taps on Kite, Duck and Kite, separated by waits, bring NumberOfMovesOnGamePlay to 4, and the InterstitialRequests count is still unchanged. Tapping Slide takes the counter to 5, again with no request yet. After one frame's wait, InterstitialRequests should be exactly one higher, and the counter back to 0. The waits between taps probably matter, so that each tap is counted.